In the inline delimited sink translator for ADF dataflows, the comment above the quote-character property says the key is written exactly as "qutoChar". The call itself emits "quoteChar". Anyone reading the comment may think the misspelling is intentional, or may "fix" the code to match it. The misleading comment should go so the code speaks for itself.

The translator builds the sink script with a run of AddScriptProperty calls: rowDelimiter, columnDelimiter, escapeChar, quoteChar, encodingName, nullValue. Each call passes the node's value and its default. Only the quote character has a comment above it, and that comment claims the key is spelled "qutoChar". The very next line uses "quoteChar". The code and the comment disagree, and the comment reads like a warning about a deliberate odd spelling that the code does not have.

I could rename the key to match the comment, but the comment is probably the stale part. The neighbouring keys are plain camelCase words, and nothing else here suggests a misspelled key is expected. Whether the ADF dataflow script format itself expects "quoteChar" is still worth confirming against its documentation. So I am deleting the comment and leaving the emitted key and its default handling alone, which means the generated output does not change. If there is an existing test or expected-output fixture for the delimited sink script, it should already assert "quoteChar". If none exists, one pinning that key would stop anyone from following the old comment later.